A run's opening segment should always be a plain stretch of the chosen start biome. It should never become one of the special variants that later segments can get, so every run starts predictably wherever the player begins.

Right now the start code builds the first segment with NewSegment(0f, start, lap). The only exception is when crossings are on and the start is biome 4 and the run begins at sea, has no player, or the player hasn't landed there on this lap. Then ShoreSegment(lap) is used instead. NewSegment is gaining two more boolean options for how a segment is built. I'd rather have every caller state them than lean on default values, so a later call site can't quietly pick up a special variant. For the opening segment I pass false for both. That fits how it is used: it counts as its own predecessor, with PrevBiome and PrevLevel copied from itself, so nothing before it should shape it.

The shore branch, the lap choice under LoopBiomes, and the predecessor copy all stay as they are. The other NewSegment callers still need a look so each passes deliberate values. A test should pin two things: a non-shore start yields a plain first segment whose PrevBiome and PrevLevel match its own, and a biome-4 crossing start from sea still gets the shore.